If an event handler throws while the state machine is draining its event queue, every later Post is silently ignored and the machine is stuck for good. A failed handler should surface its exception to the caller, and later Posts should still be handled normally.

Right now Post appends the event and drains the queue only when that event sits at index 0, on the idea that the outermost call owns the drain. When HandleEvent throws, RemoveAt(0) never runs, so the failed event stays at the head. On the next Post, _eventQueue[0] is that stale event, not the new one. Nothing drains again and events just pile up. I wrap the drain loop in try/finally and clear the queue in the finally. That lets the exception reach the caller and leaves the queue empty for the next Post.

I could instead remove only the head in the finally and keep draining. But events queued behind a throwing handler, including ones it posted just before it failed, were posted against a state the handler never finished reaching. So I drop the failed event and everything still queued behind it, and I note that in the comment. The test should make a transition action that posts `back` and then throws. It should assert that the exception propagates, that a following Post(Update) is handled and logs "tick consumed=True" last, and that the log reaches 9 entries, which shows `back` was never handled.